In VectorTiles, the local that holds the StreamGeometryContext while paint geometry is built is called `drawing`, which reads like a drawing context rather than the geometry context it is. The build should use a clearer, more conventional name. Its behaviour stays the same, so readers aren't misled.

Right now the layer-building loop opens a StreamGeometry for each paint. It sets FillRule.NonZero and walks each coordinate array from paints.Parts(paint). It skips parts with fewer than 6 values for fills or 4 for lines, begins a figure at the first point, draws LineTo through the rest, and ends the figure, closing it when it fills. The only problem is the variable name. `drawing` suggests a DrawingContext, but the object is a StreamGeometryContext. I rename it to `context`, which matches the type and the usual Avalonia wording. I'm leaving a longer name like `geometryContext` aside because the scope is one short using block.

This is a pure rename. The fill rule, the length thresholds, the isStroked flag and the closed-figure logic all stay the same, and so does the geometry added to layers. Other files in this cleanup are changing their own code. Nothing outside this block refers to the local, so nothing else needs updating here. The existing rendering tests should pass unchanged. Any test worth keeping would check that the output geometry is identical for fill and line paints, including parts that are skipped because they are too short.